The Excel wrapper has two problems. If the workbook fails to open (a bad path or a corrupt file), the Excel instance that was just started stays running and visible, with nothing left to close it. Adding a sheet also goes through the application, so when a different workbook is active, the new sheet lands in that workbook and not in ours. The open failure should still be reported to the caller, but with no orphaned Excel left behind. Sheets should always be added to the workbook this object opened.

The constructor creates a new Excel Application, makes it visible, and then calls Workbooks.Open on FilePath. If Open throws, the exception leaves the constructor before xlWorkbook is set. The caller never gets a usable object, so nothing can close that Excel. I'll wrap Open in a try/catch that calls xlApp.Quit() and then rethrows with a bare throw, which keeps the original exception and stack for the caller. I'm not swallowing the error or returning a flag, because the constructor has no other way to report failure. A test should give a nonexistent path and check two things: the exception still reaches the caller, and no Excel process is left running.

The sheet-adding method calls xlApp.Worksheets.Add(). That acts on whichever workbook is active, and the old comment already admits it only works "while it stays active". Calling xlWorkbook.Sheets.Add() ties the new sheet to our own workbook no matter which one is active. The existing problem stays as it is: a duplicate or invalid name throws only after the sheet has been added, so an unnamed extra sheet remains. I'm not changing that here. A test should open a second workbook, make it active, add a sheet through this object, and check that the sheet appears in our workbook and the other one is untouched.